When the settings code copies the RemoteProvisioning values from HKLM into the current user's hive, it fails on any machine or account where the HKCU key does not exist yet. The copy should work for a first-time user, creating the per-user key as needed.

Right now the method opens the HKLM key under Software\Torritix\CommandIntelvProOutOfBand\RemoteProvisioning and the same path under HKCU, both with OpenSubKey. It then iterates the HKLM value names and probably writes each into _HKCURegistryKey, keeping the original kind and data, with passwordList marking the password values. OpenSubKey returns null when the key is absent, and the single-argument overload also opens it read-only. So a user who has never had this key gets null, and any later write through it fails. Switching the HKCU call to CreateSubKey covers both problems: it creates the key if it is missing, opens it if present, and returns it writable.

I leave the HKLM call alone. That key is the source and should already exist, and creating it under HKLM would need elevation. I should check whether the rest of the method writes through _HKCURegistryKey in a way that relied on a null check. A test should start with the HKCU key deleted and confirm every HKLM value appears under HKCU afterwards. It should also cover an existing HKCU key, which must be opened rather than rejected.